The UI look is passed around and compared as a bare integer all through the mod. Look 1 means the Pov theme, look 2 means Elden, and anything else falls back to the plain Runeheim style. The sword toggle, the themed bar, panel plates, popups, equip slots and talisman sockets all test `look == 1` or `look == 2` directly. A reader can't tell which theme a branch is for without checking comments, and renumbering a look would break these checks without anyone noticing. The checks should name the theme they mean, and every theme should still render exactly as it does now.

In this file, SwordsToggle picks the ThemeCross pivot only when the look is 1 and themed art exists; otherwise the pivot is 0.6. ThemedBar asks PovTheme.BarFrame for a frame at look 1. If it has no frame, it uses EldenTheme.BarTrack at look 2 and falls back to its own pill for any other look. The round border is enabled only when there is no themed frame and the look is not 2. The cause is plain readability: the comments say "Look 1" and "Look 2" because the code has no names for them.

I'll compare against the named UiLook members Pov and Elden, with Runeheim for the fallback where a value is built, as in SkinEquip. The other option the code suggests is to turn `look` into an enum. That would touch every signature that takes an int, such as FloorArt, FrameArt and GlowArt, and every caller, for no real gain. So the look stays an int, and the named constants only have to carry the values 1 and 2 the old literals had.

This needs to be done everywhere at once: the panel plate, popup skinning, SkinEquip, the spirit and talisman sockets, and the slot art helpers. Wherever UiLook.Current is compared to 1, that comparison should change too. The `look != 2` test for the border should become an Elden check with the same meaning. A test should confirm that UiLook.Pov and UiLook.Elden equal 1 and 2, and that the pivot, bar sprites and border state for looks 0, 1 and 2 match what they are today.